In the Lorbetor Repair pop-up, clicking a repair item in the list does nothing. No item can be picked and Play never becomes available, so no repair challenge can be started from the menu. A click should pick the item and light its frame. A second click should unpick it. Play should then start the picked challenge.

The builder for the repair selection UI creates the RepairSelectItem template under PoolRoot. It attaches a LorbetorRepairSelectItem and wires up its title, description and other fields. It also wires the source's play, back and scroll view. Nothing on the item reacts to a click, though, so the selection source never learns that an item was chosen, and Play stays disabled. What is missing is a Toggle on the item. I'll use its "Picked" image as the graphic so the frame lights only while it is on. Its onValueChanged goes to source.UpdateToggles as a persistent listener with the toggle as the argument.

A persistent listener, not a runtime AddListener, so that the binding is stored with the template and carries over to pooled copies. The layout also has to stretch "Picked" over the whole item so it sits behind the other parts, and the item template probably needs that child to exist. The test should pin down these points: a first click turns the toggle on and makes Play interactable, and a second click turns both off. It should also reopen the pop-up, pick the item, press Play, and reach a ChallengeManager whose metadata title is "Repair the Delivery Bot".